When a level with scanners in cyberspace is initialised, finding a scanner's patrol route can hang. On some floors (seed 7, for example) a subnet's room chain loops back on itself through rooms with no link hull. The walk never ends, so initialisation never finishes. The search should stop when the chain cycles, and every scanner should still get its patrol.

FindRoomGridWithHull follows a room's inRoom or outRoom links, one room per pass, until it reaches a RoomGrid with a link hull. The loop keeps running while no grid has been found and at least one direction flag is still set. A flag stays set only while nextRoom and its next room in that direction exist. That ends the walk at the chain's end, but nothing ends it when the links form a cycle of hull-less rooms, so the do/while spins forever. The cheapest fix is to remember the rooms already visited: a HashSet seeded with the starting nextRoom. The loop condition then continues only when adding the new nextRoom succeeds. A repeated room ends the walk with null, the same result as reaching the end of the chain. I prefer this to an arbitrary step cap, which would either cut off long legitimate chains or allow needless passes. Callers already handle null, probably, since the end of a chain returns it today. That still needs a look. The doc comment and the inline comment by the flag updates should mention the cycle. A test should initialise a floor on seed 7 with one scanner per zone, step a frame, and assert that the floor is generated and every enemy has non-null patrolWayPoints.